The periodic CRM background job never stops when the worker is cancelled. Its loop keeps sleeping and calling Work() until the permission check fails, so a cancelled or replaced worker keeps running. Separately, failures during loading are swallowed silently, so the user never learns why loading did nothing. Cancellation should stop the job, and load errors should be shown to the user.

Right now the job reads _Param once from CrmParam, then runs while (true). Each pass calls YetkiKontrol, sleeps _Param minutes, prints the time and calls Work(). The comment already admits that cancellation is only checked at entry and inside PopUpVer, so after CancelAsync the loop goes on until the permission check fails. Because recreating the worker is the only way a new interval takes effect, an old worker that never exits is probably running next to the new one. I'll make the loop condition test ((BackgroundWorker)sender).CancellationPending. The sleep can last many minutes, so I'll also check again right after Thread.Sleep and break before Console.WriteLine and Work(). A cancel that arrives during the sleep then does no more work. It still only takes effect when the sleep ends, and splitting the sleep into slices would be a bigger change than I want here. The comment needs to match the new behaviour. This assumes sender really is a BackgroundWorker, which the cast already requires elsewhere.

In the load path, the catch (Exception) discards the error. I'll capture it and show ex.Message in a MessageBox. UpdateKabulet should still be set under the shared lock after the catch. A test should cancel during the sleep and check that Work() is not called again.